In LoginForm, several local variables have names that say nothing about what they hold, or say the wrong thing. Two DataSets are simply called ds1 and ds2. Two start-page ListItems are named as if they were app-settings and role-creation items, when they are actually the Admin page and the resource allocation calendar entries. Anyone maintaining the login flow or the start-page dropdown has to decode each variable before trusting it. The variables should be renamed to describe their contents, and the login and dropdown behaviour must stay exactly the same.

Right now the login path calls userSession.GetLastLoginDateForAD and stores the result in ds1. It reads LoginEndTime from the first row, converts it to the user's local time, and writes it to Session["USER_LAST_LOGIN"]. Further down, objApplicationSettings.GetServiceCenterByUserandCompany("eScheduler", DefaultCompany) goes into ds2, and its rows set Session["ACTIVE_BRANCH_NAME"] and related values. In the method that fills ddlStartInPage, the "AdminPage" item pointing at Admin/AdminPage.aspx sits in objManageAppSettings. The selected-by-default "NewResourceAllocationCalendar_ByOrder" item sits in objRoleCreation. Those two names look like leftovers from copied blocks, and they mislead anyone reading the dropdown setup.

The cause is naming only. My plan is to rename each variable after the data it holds: dsLastLogin, dsServiceCenterByUserandCompany, objAdminPage and objResourceAllocationCalendar. The second name keeps the casing of the method it came from, so a search for it finds both places. I could pull the repeated ListItem construction into a helper, but then this change would no longer be a pure rename. The two ListItems are also built differently, one with property setters and one with the constructor. I'll leave both styles alone so the review stays a rename and nothing else.

Edge cases come down to scope and collisions. Each renamed variable is a local inside its own block. I need to check that no other local or field in the same method already uses the new names, and that nothing later in the same scope still refers to ds1, ds2, objManageAppSettings or objRoleCreation. The foreach loop variable dr inside the service-center block stays as it is. So do the checks on Tables.Count and Rows.Count, the column names "LoginEndTime" and "Service Center", and the Selected = true flag on the calendar item. Item order in ddlStartInPage must not change either: AdminPage is added first, then the calendar. The compiler will catch any reference I miss. No other file should need to change, because these are locals.

No new test is needed, but a regression check would help. After login, Session["USER_LAST_LOGIN"] and Session["ACTIVE_BRANCH_NAME"] should be filled as before. ddlStartInPage should contain AdminPage and then the calendar entry, with the calendar selected by default.